On the NERIS department entity form, the ids that the form fills in for a new record are sometimes lost. This happens with the customer id on a new department entity row, and with the customer id, NERIS id and department NUID on a new station. The values appear in the text boxes, but they only reach the data row if the field is validated. On runtimes where that does not happen, such as Mono, the saved row comes out without its ids. A new department or station should always be saved with these ids.

When the form loads and no entity row exists for the customer, it calls AddNew on NERIS_core_mod_entity_fdBindingSource and then sets Customers_CustomerIDTextBox.Text. Adding a station works the same way. It calls SaveEntity, calls AddNew on NERIS_stationBindingSource, and then copies GlobalCustomerID, Neris_idTextBox.Text and Dept_nuidTextBox.Text into the station text boxes. Setting Text on a bound control does not write to the row. The value gets there only through the binding's validation or EndEdit. The test helpers note that Mono's Form.Validate is not implemented and that its EndEdit takes nothing, so the ids never land and the rows save without them.

I will write the values into the new row itself. AddNew returns the new item, which I cast to DataRowView. I set Customers_CustomerID to CInt(GlobalCustomerID), and for a station also neris_id and dept_nuid. Then I call ResetCurrentItem so the text boxes show the values. I could force validation on each text box instead, but that still relies on binding behaviour, which is the thing that fails. For the station I read fd_neris_id and EntityID from the current department row rather than from its text boxes, because SaveEntity has just run, so the row holds the saved ids. I still need to check that those are the right column names for the two ids.

One edge case is an empty department id. The value copied is then DBNull rather than an empty string, and I should check that the column accepts it. A test should add a station without touching any field, save, and confirm the station row has the customer id, the NERIS id and the NUID. A second test should do the same for a new department row's customer id.